The co-op alarm logic currently processes every player controller, whatever that player's role. Only Stealth and Hacker players take part in co-op alarm interactions. Other roles should be ignored, so they cannot affect or break the alarm's cooperative state.

Both loops over player ids fetch each PCController and skip only when the controller or its actions are null. They then cast actions.role to an int and pass it to GetCoopAlarmInteraction. That lookup is probably built around the two participating roles, Stealth and Hacker. A player in any other role still reaches it and still has their interaction state read or updated. That can give a null or mismatched interaction, or stray progress on the shared alarm.

The smallest fix is an early continue in each loop, right after the null check, whenever the role is neither NetPlayer.PCRole.Stealth nor NetPlayer.PCRole.Hacker. I could instead harden GetCoopAlarmInteraction against unknown roles. But the loops are where the participants are decided, and the rest of each loop body should not run for outsiders. Both loops need the same guard. A test should put a third-role player in the session and check two things: the alarm state stays unchanged by that player, and Stealth and Hacker still drive it as before.